The reservation-type values used by the external channel data layer are spelled inconsistently. In some places they are upper-case (NEW, MODIFY), elsewhere mixed-case. Some describe an action ("Modify", "Cancellation") rather than the reservation's state. The setting for handling a modification that arrives with no prior insert also has a long, awkward option name. Align every reference with the agreed, consistent naming of these types so the code reads uniformly and compiles against the updated enum. Reservation handling, cancellation detection and the stored type values must not change.

Today this class compares `ChannelReseTypeInformedByChannel` against `EReseType.Modify` and `EReseType.Cancellation`. It builds the `logReservationsTypes` filter from `EReseType.New` and `EReseType.Modify`. In `ExistCancelation` it passes `(int)EReseType.Cancellation` as the `rese_type` parameter of a count query that also filters `rese_stat < :rese_stat` with 2. When a modification arrives with no trace in the log, it checks `actionWhenModifyWithoutInsert` against `EActionWhenModifyWithoutInsert.InsertLikeNewReservation` before calling `InsertAsNew`. Other files still use the upper-case `NEW` and `MODIFY`. The enum clearly has more than one naming style in circulation, and the members are being normalised to state-style names.

The fix here is a straight rename of every reference. `Modify` becomes `Modified` and `Cancellation` becomes `Cancelled`, in the type filter, in all the branch conditions and in the query parameter. `InsertLikeNewReservation` becomes `InsertAsNew`, which matches the existing method of the same name. I'm not adding obsolete alias members to the enums to keep the old spellings compiling. Aliases would leave two names per value, and the mixed naming would linger instead of going away. A single consistent set of names is the whole point.

The main risk is numeric stability. `ExistCancelation` casts the enum to `int` and compares it with the persisted `rese_type` column. If the enum definition reorders or renumbers members during the rename, existing rows stop matching and cancellations go undetected. The enum definition still needs a look to confirm the underlying values are explicit or unchanged. A second point needs checking: `actionWhenModifyWithoutInsert` may be read from configuration by member name rather than by number. In that case, any stored config value of `InsertLikeNewReservation` would fail to parse after the rename and would need updating or a fallback.

Beyond this file, every other use of these members has to move too. That includes the sibling data classes still using `NEW` and `MODIFY`, and any mapping code that converts channel-specific status strings into `EReseType`. Because the old names will no longer exist, the compiler flags anything missed. String-based uses, such as `Enum.Parse`, `ToString()` in logs or serialised payloads, won't be flagged and probably need a search.

A test should show that `ExistCancelation` still binds the same integer for the cancelled type as before. It should also cover the branching. A modified reservation with no disabled log entries but an existing PMS insert takes the `ParticularOldReservation` path. A cancelled one with an existing cancellation gets the `ReservationCanceled` error. A modified one with neither, and the insert-as-new option set, goes through `InsertAsNew`.